The coroutines in EnvironmentPart and Player have vague names, "delay" and "co". These say nothing about what the coroutines do, so the reset logic is hard to follow and easy to misuse. They should get descriptive names, and every place that starts them should keep working.

In EnvironmentPart, the coroutine called delay goes through startObjs and resets the part. It is started by string name in two places: after the credit object is placed, and when itemsPool is not null. In Player, resetCar starts a coroutine called co. Per its doc comment, co waits waitTime in scaled time and then restores the car, background, trail, particles and camera. Neither name describes that work, so I'll rename them to resetPart and resetCarAfterWait.

Both are started with StartCoroutine and a string. That means the compiler won't catch a stale name: a missed call site would quietly fail to run the coroutine. So every string has to match its method exactly. In EnvironmentPart there are two call sites, and in Player there is one. Switching to method-reference calls would be more robust, but I'll keep this change to a rename only. I should still search the project for other string references to "delay" or "co", including any StopCoroutine calls, because those would break the same way. A quick play test should confirm that parts reset and that the car resets after waitTime.